Building a `ConnectSipUriItem` requires every argument to be passed each time: pattern, meeting type, and four flags. Most entries only need the pattern. Callers should be able to write just the pattern and name only what differs, so the list of SIP prefix items is easier to read and maintain. The constructor's parameter names should also match the properties they fill.

Today the `ConnectSipUriItem` constructor takes six required positional parameters: pattern, meetingtype, isConnectGo, isDualScreen, isAdvancedDualScreen, isStaticMeeting. Each one is copied straight into a property. Every item therefore has to spell out a row of bare `false` values, and the parameter names do not line up with the property names `ConnectMeetingType` and `IsConnectGoSipUri`. That makes named arguments awkward. I plan to keep only the pattern required, default the meeting type to null and each flag to false, and rename the parameters after the properties they set. Callers can then write named arguments like `isDualScreen: true`. I prefer this to adding overloads or a builder because it keeps one constructor and one assignment path.

The rename breaks any existing call that uses the old names `meetingtype:` or `isConnectGo:`, so I still need to check all call sites. Positional calls keep working unchanged. The `Constants` using is no longer needed and goes. A test should confirm that constructing with only the pattern yields a null meeting type and all four flags false, and that named flags end up in the right properties.